Figures can be moved and rotated, but they cannot be scaled. Scaling a whole section by a factor, for example when the length unit changes, leaves this reinforcement figure at its old size. Scaling should resize it in place, keep its reinforcement consistent, and record the new length unit.

This figure is defined by a center point, a second point OtherPoint, a diameter and an unscaled reinforcement diameter. Its Translate and Rotate overrides move the points and then call CreateSegmentsAndPolygons to rebuild the geometry. It has no Scale override, so the base class needs one, and every figure type (I, T, L, U, RHS, the arc polygons, the polylines and the reinforcement shapes) has to supply it. For this class I scale _Center and OtherPoint with Point.Scale, multiply _Diameter and _UnscaledReinforcementDiameter by the factor, set Units.Length to the given unit like the other reinforcement figures do, and then rebuild.

I scale the stored parameters and regenerate the shape, rather than scaling the generated polygons, so that later rebuilds stay consistent. Scaling is about the origin, not the center. A test should scale by a factor such as 2 and check that the center, the other point, the diameter, the bar diameter and the unit all change as expected.